When the SQLite folder setting is used, a connection check (or any request) naming a database that does not exist quietly creates an empty database file, so the check reports success. A missing database should fail the check, and no file should be created.

When ApiSettings:SqliteFolder is set, HeaderTenantProvider builds the connection string as a Data Source path under contentRoot and that folder, with Pooling=False. SQLite's default open mode is ReadWriteCreate. Because of that, CheckConnection with a mistyped or unknown dbInstance opens without error and leaves a new empty .db file behind. I could check File.Exists before building the string. But adding Mode=ReadWrite to the connection string is simpler and fits how the string is built now. The open itself then fails for a missing file, for every caller, and no separate race-prone existence check is needed. The comment next to it should say that only an existing file is used.

The test should first confirm that the real IRAS database still connects with OK, so the new mode does not break existing files. Then it asks for NOSUCHDB and expects BadRequest. That status probably comes from how the controller maps the open failure, which is worth checking. Last, it asserts that no NOSUCHDB.db appears next to the test database.